The client connection library handles failures badly. If the server closes the socket, the receive loop does not notice and keeps spinning on empty reads. It never reports the disconnect. Any exception other than a socket error is not caught. The many send methods swallow exceptions and still return whatever status they had before the failure, so callers cannot tell that a send failed. A message with no priority flag set is still framed and sent. The low-priority parsing branch splits the wrong string. Callers need accurate connection status and honest send results.

Right now the receive loop calls sendingSocket.Receive(buffer) and ignores the return value. On a TCP socket, a return of zero means the peer has closed the connection in an orderly way. The current code then decodes an all-zero buffer, strips the empty characters and goes round again. The socket stays closed, so every later Receive returns zero at once and the thread spins. The "CONSTAT|LOST" log and the Disconnected status event only fire from the catch block that handles a socket exception, and a graceful close never throws one.

The fix is to capture bytesRead. When it is zero I set connected to false, log "CONSTAT|LOST" with a detail array holding one empty string, raise SetConnectionStatusEvent(ZALNEBEXConnectionStatus.Disconnected) and break out of the loop. That reuses the signals the existing lost-connection path already emits, so consumers that watch those events need no changes. I also add a general catch (Exception) after the existing handler. Any other failure, such as a decoding or parsing error inside message handling, then gets logged with an "S_ERROR|" prefix instead of killing the receive thread. This catch deliberately leaves connected alone, because a bad message does not mean the link is gone.

The send methods all follow one shape. They initialise stts, try to write, and have an empty catch (System.Exception ex) before return stts. If stts was set to a success value before the throwing call, or its initial value is not the failure value, the caller is told the send worked. Every one of these catches should set stts to SendToServerStatus.FaieldToSend. The enum member is spelled that way and I keep it, because renaming would break callers. I considered rethrowing, but the public contract here is a status return, so setting the status is the smallest honest change. There are about fourteen of these methods, and I need to check that none is missed.

In the packet-building method, the priority flags _H, _M and _L pick how the message is appended. When none is set, the code still appends the terminator (char)2 and sends a packet with no body. Returning FaieldToSend early in a final else branch rejects that case before anything goes on the wire.

In the parsing loop that iterates over splitBegin, the low-priority branch does message.Split((char)1). Every other piece of the loop works on the current segment, so this one should split splitBegin[k]. As it stands, a buffer with several frames would reparse the whole raw message for every low-priority frame. It is probably a copy-paste slip. I should check that the high and medium branches already use splitBegin[k].

Tests should pin down several behaviours. A server that closes the socket should lead to exactly one Disconnected event and a receive thread that exits, not one that spins. An exception thrown during message handling should produce an S_ERROR log while connected stays true. Every send method should return FaieldToSend when the underlying socket write throws. A send with no priority flag set should return FaieldToSend and write nothing. A buffer holding two low-priority frames should yield two separate, correct parsed messages.